The test for rendering the first PDF page to PNG calls an async method and blocks on `.Result`. This can deadlock or hide the real exception inside an AggregateException. The test should await the call, so that it runs and fails cleanly under xUnit's async support.

Right now `GetAllImageAsyncRendersTheFirstPageToPng` is a synchronous `void` test. It calls `stamp.GetAllImageAsync(...)` and reads `.Result` to get the picture bytes. Blocking on a task inside a test is an anti-pattern that xUnit's analyzers flag. It can deadlock when the awaited code needs a synchronization context. When something goes wrong, the failure shows up as an AggregateException instead of the original exception. The fix is to make the method `async Task` and `await` the call. I am not wrapping the call in `Task.Run` and not using `GetAwaiter().GetResult()`, because xUnit handles async tests natively, so awaiting is the simplest correct form.

The arguments stay the same: the preview folder, PNG, 30, null, and 1. The assertions also stay the same: exactly one file in the preview folder, and the returned bytes decode with `SKBitmap.Decode`. The file probably needs `System.Threading.Tasks` available, either through a using or implicit usings, which I still need to check. I should also look over the other tests for similar `.Result` calls.